When a user adds a step, it should copy the nearest existing step of the same type. That is the first one at or after the selection, or, if there is none, the last one before it. Today only steps at or below the selection are considered, so a matching step above the selection is ignored.

The add path looks up a source to copy with `flat.FindFirstCompatableBelow(expType, s)`. That walks forward from the selected index only, so when every step of that type sits above the selection it returns null and the copy branch is skipped. `FindExp` already exists for this lookup, but its loops run in the wrong order. It scans from the end down to the selected index and then forward from 0, and the later assignment wins, so any earlier match beats one after the selection. That contradicts its own summary. I will swap the two loops so the forward pass over the items before the selection runs first and the backward pass to the selection overrides it. I will then call `FindExp` here and drop `FindFirstCompatableBelow`. Any other callers of it still need a look.

I also want to stop deriving the new item's parent from `parent[flag == "B" ? ix + 1 : ix]`. That index arithmetic depends on the insert having shifted the list in a particular way. Reading `selected.parent` directly gives the intended "beside the selected item" relationship without caring where the insert landed. Tests should cover three cases: a match only above the selection, where the last match before it is used; matches both before and after, where the first at or after wins; and a match only after. A fourth test should check that a "B" insert gives the new item the same parent as the selected item.